The entry point and Addimage copy values into local variables that are each used only once (the XML argument, the logo path and the PDF path). This adds noise without adding meaning. Tidy these spots so the flow reads directly. Behaviour must stay exactly the same.

In Main, when args has at least one element and args[0] is not null, the code copies args[0] into strXML and then passes it to func.parseXML. In Addimage, when pdfParam is not null, it copies pdfParam.logoFilepath and pdfParam.pdfPath into watermarkImagePath and srcFilePath. It then hands both to PdfStampInExistingFile together with pdfParam. None of these locals is reassigned or read again, so they only add lines. I'll pass args[0], pdfParam.logoFilepath and pdfParam.pdfPath straight to the calls.

The argument order to PdfStampInExistingFile has to stay logo path first, then PDF path. Mixing them up is the one real risk here, because both are strings. The null guards on args[0] and pdfParam stay as they are, so evaluation order and null handling don't change. Running with no arguments still exits silently. A test should pin down that a sample XML argument still produces the same stamped output, so the paths reach PdfStampInExistingFile in the right slots.